The shooting and tank-aiming code carries small pieces of redundant work that make it harder to read and invite warnings. A value is read from the crosshair and then immediately thrown away before a bullet is placed. The tank head and nozzle angles are reached through an extra, needless hop. Similar leftovers sit in the enemy, waypoint and HUD scripts. Please tidy these up so the code says plainly what it does, with no change to how aiming, firing or enemies behave in play.

In the tank branch of the controller I read and write `localEulerAngles` on `TankHead` and `TankNozel` by way of `.transform`. They are probably already declared as `Transform`, where `.transform` just returns the same object, so dropping it changes nothing. I still need to confirm their declared type, because if either is a `GameObject` the shorter form won't compile. The clamping logic and the zeroing of `z` on both angles stay exactly as they are. This is a readability pass, not a fix to the yaw limits.

Both bullet-spawning routines copy `crossHair.transform.localPosition` into a local, overwrite it with `Vector3.zero`, and assign that. The read is dead. Assigning `Vector3.zero` directly expresses the intent that the bullet starts at the crosshair's origin before being unparented. I'm keeping the reparent/unparent sequence and the `Quaternion.Euler(90, 0, 0)` rotation untouched, since the detach depends on the local position being set while the bullet is still parented.

The same kind of cleanup belongs in the companion scripts. `Enemy` computes `distance` and then recalculates it twice. Several places fetch a component on the object they already are. `speed = 070` reads like an octal literal even though C# treats it as 70. The HUD script has unused `t`, `x` and `level` locals and a redundant `as GameObject` cast. A check should pin down unchanged behaviour: a fired bullet ends up at the crosshair's world position with the same rotation and no parent, and the tank parts keep zero roll after aiming.